The navigation tree editing actions (inserting, moving, removing and updating tree items, plus saving or discarding an editing session) currently accept requests from callers who are not signed in. Only authenticated users should be able to change a navigation tree or its pending session. Anonymous requests to these actions should be turned away before any tree data is touched, so every change can be tied to a known user.

Right now each editing action in this controller, namely DiscardChanges, InsertTreeItems, MoveTreeItems, RemoveTreeItems, SaveChanges and UpdateItem, carries an explicit AllowAnonymous marker. That overrides any authorization set on the controller or globally, so these actions run for anyone. SaveChanges even calls InitializeAuditContext before doing its work, and an audit entry without a signed-in user is probably of little value. I could drop the AllowAnonymous markers and rely on a controller-level or global Authorize, but I haven't confirmed that one exists here. Putting Authorize on each action states the requirement where it's used and doesn't depend on configuration elsewhere. Any read-only actions earlier in the class keep whatever access they have now.

One thing I have to check: the class uses System.Web.Http.FromBody together with MVC ActionResult. So I need to make sure the Authorize that resolves is the one that matches the controller's base type. The MVC and Web API attributes aren't interchangeable, and the wrong one would do nothing. I also need to look at the client code that calls these actions through AJAX. It has to send the auth cookie, and it should handle an expired session sensibly, since an MVC challenge may answer with a login redirect rather than a 401. Tests should show that an anonymous call to each of the six actions is rejected without reaching treeBuildingServiceClientFactory, and that an authenticated call still goes through.